When a vehicle is decoded, only its spec gets looked up. The make and model choices for the decoded year stay as they were, so they can show the previous vehicle's lists or none at all. After each decode, the make and model lists should match the decoded year and make, so the user can choose from them or correct them.

Right now, after the decode the code clears `_spec` and fills it only when the year parses to 1900 or later and both make and model are non-blank. Nothing touches `_makesForYear` or `_modelsForMake`. Those lists probably feed the dropdowns, so after a decode they can still belong to the earlier vehicle. I'll reset both lists to empty next to `_spec`. That way a failed or partial decode never leaves stale options behind, the same rule the existing comment gives for the spec. Inside the year check, I'll load the makes from `VehicleSpecsService.GetMakes(yr)` whenever the year is valid. I'll load models only when make is present, and the spec only when make and model are both present.

I'm choosing tiered loading over a single all-or-nothing guard so that a decode with just a year still fills in the make list. The explicit re-render afterwards stays as it is, so the new lists appear. Tests should cover four cases. A bad year or one below 1900 gives empty lists and a null spec. A valid year alone gives makes only. Year plus make adds models. All three give the spec.